Opening a corrupt Across Lite .PUZ file, or a file that is not a .PUZ at all, should show only the "cannot open" message and then stop cleanly. It should not go on to inspect a puzzle grid that was never read.

Today the loader catches a read failure and shows an exclamation message box. It then always runs the answer-key scan. That scan walks `Cells` and sets `HasAnswers` from the first `Blank` cell. When the read failed early, `Cells` is probably still Nothing or stale, so `Cells.Length` or the scan itself can throw, or `HasAnswers` can be set from data that is not this puzzle's. The code below the scan already treats `GridWidth <> 0` as its sign that a grid was read. I'll move the answer-key scan inside that same check rather than add a separate Nothing test on `Cells`. That ties it to the one condition the rest of the post-load work uses.

Edge case: a puzzle whose grid has no `Blank` cell leaves `HasAnswers` untouched, as it does now. A test should open a truncated .puz while the message box is answered with OK. It should pass with no exception, and a valid pets.puz should still load with its answers.